The AASHTO second-order-effect report checks no longer build against the current variable and unit-system names. The Cm, δb/δs, EI, modulus-of-elasticity and Euler-load input sections still refer to old variable identifiers such as M1b_Y, Pe_Z, BetaD_Y, Ig_Z, Wc, fc, Mpermanent_Z and Mtotal_Y. They also use the unit-system values US and Si, while other checks use SI and Imperial. These sections need to compile and produce the same equations, with metric and imperial lines tagged the same way as the other AASHTO and EC checks, so the second-order-effect report can be generated again.

This file builds the document sections for the AASHTO moment-magnification procedure. The Cm classes pass M1b and M2b variables per axis into CmEquationAASHTO. The δb and δs classes pass Cm, Pe, DeltaB and DeltaS variables into DeltaEquationAASHTO, with a boolean that picks braced or sway. The EI classes pass βd, EI, Ig and Is. The Ec equations write one line in imperial form using the 120000 constant and one in SI form using 12.0 and a coefficient. The EI equation writes an imperial line and an SI line, the SI one scaled by a "0.001" k-constant. EulerLoadVariablesEquationAASHTO prints wc, the permanent and total axial loads, and the per-axis permanent and total moments.

The problem is naming. Every per-axis variable here uses an underscore-suffixed identifier like M1b_Y, Pe_Z, DeltaS_Y, BetaD_Z, Ig_Y, Is_Z, Mpermanent_Z and Mtotal_Y. Unit weight and concrete strength are referenced as Wc and fc. The unit system is given as UnitSystem.US and UnitSystem.Si. The neighbouring AASHTO checks already use compact names such as Peey, EIey, l0ey, Iy and ry. Those checks are also being moved from UnitSystem.SI and UnitSystem.Imperial to METRIC and IMPERIAL, and from EnumVariable.pi to PI. This file is out of step with both enums. The spellings differ between this file and its neighbours (US vs Imperial, Si vs SI), so the unit-system values need unifying too.

I will map each stale reference to the current member: M1b_Y/M2b_Y to M1by/M2by, the Z pair to M1bz/M2bz, Pe_Y/Pe_Z to Pey/Pez, DeltaB and DeltaS to DeltaBy/DeltaBz and DeltaSy/DeltaSz, BetaD to betaDy/betaDz, Ig and Is to Igy/Igz and Isy/Isz. Mpermanent and Mtotal map to MpermanentY/Z and MtotalY/Z, Wc to wc, and fc to Fc. Every US becomes IMPERIAL and every Si becomes METRIC. Cm_Y, Cm_Z, EI_Y, EI_Z, Ec, K1, Es, Npermanent, Ntotal and Number_1_0 keep their current names, so I leave them alone. Adding aliases in the enum to keep the old names alive would be an option. But it would leave two names per symbol, and the other checks are already switching to a single set of names, so renaming at the call sites is cleaner.

Mapping the casing correctly is the part to be careful about. Wc becomes lower-case wc, but fc becomes capital Fc. The property read beside them, secondOrderEffectResultAASHTOVM.Fc and .Wc, stays as it is, so only the label variable changes. For the unit-system tags, the 120000 Ec line and the EI lines without a k-constant are the imperial ones. The lines that carry the "0.0000001" or "0.001" factors are the metric ones. I need to keep that pairing so the report still picks the right line per setting. The DirY/DirZ arguments and the braced/sway boolean stay the same.

One thing stands out as I go: DeltaSEquationAASHTO_Z passes EnumVariable.Cm_Y while its Z siblings use Cm_Z. That concerns which symbol is shown, not naming. It is worth a separate look rather than being folded silently into a rename.

Other files have to move with this one: the enum definitions themselves, the other AASHTO and EC checks already being converted, and probably any variable-metadata table keyed by these members. Whether every new member actually carries the right symbol and units still needs checking. A test should generate the AASHTO second-order-effect document in both metric and imperial settings. It should confirm that each section renders, that per-axis symbols show the right Y or Z subscript, and that the Ec and EI sections emit the correct line for the chosen unit system.